Players who clear a level for the first time earn no coins. Coins from the star result are paid only when the level had already been completed before that run, so a first clear shows "0 $" and adds nothing to the wallet. This feels broken: the first clear is the one players care about most. A first clear should pay the same 3/2/1-star amounts as a replay, through Next Level and the bonus video too. Those coins should also reach the saved "virtualMoney" pref and the score that gets reported. A level replayed after its tutorial has been seen should also stay fully playable.

Today GameManager.GiveCoinsEarned sets curCoins only if MadLevelProfile.IsCompleted reports the current level as completed. Its own comment says GetStars calls it before MarkLevelCompleted, so a first clear always gives 0. The payout is right only on a replay. That is why several tests mark the level completed first with MadLevelProfile.SetCompleted before playing: the band test, the Next Level payout theory and the bonus-video test. Without that setup they would see no coins.

One option is to move MarkLevelCompleted ahead of the payout so the check passes. That keeps a gate that no longer means anything and ties the payout to call order inside GetStars. Reordering could also disturb whatever else reads the completed flag during that frame. The simpler fix is to drop the condition and let GiveCoinsEarned assign curCoins = amount every time. The earlier rule of paying only on a replay is gone. Replays keep paying as they did, and first clears now pay too.

The tests need to follow. The first-clear test in this file currently expects "0 $" and a reported score of 3. It should now expect "500 $" and "score 503 to KTG Best Players", so the coins probably feed into the reported score; I should confirm where that sum is built. I will rename the band theory to StarBandsMeetAndAFirstClearPays and remove its SetCompleted setup. The 10s/10.005s/20.005s bands for 500/250/100 should still hold on a fresh profile. I will also remove the setup from the Next Level and bonus-video tests. In the Next Level test I will also assert that PlayerPrefs "virtualMoney" reads 500, so the saved money matches DBManager's coins fund rather than only the on-screen label.

The tutorial test plays the same level on two visits. Once the profile no longer gates payouts, the second visit is a real replay after a paid clear. So it is worth checking that play still works after the tutorial runs. Each visit will spawn one grinch, run the tutorial, and tap a "blue" object via OnMouseDown. Then it runs 0.12s, expects a single "blue" to remain, drops the "bad" object and calls RestartLevel. Whether anything in the tutorial or restart path needs fixing for this to pass still needs a look.